The walk through the main window's menu no longer matches what happens when the program opens frmAna. The seeded DEMO company's trial has run out, so frmAna's Load now opens the licence window and leaves the seeded logins inactive. The walk neither expects that window nor puts the logins back, so later login-based tests break. The walk should confirm that the Load opens exactly the licence window and raises no exception. Afterwards the seeded logins must be usable again. The login session should be set up the same way as in the other tests that work with frmAna.

Right now the test sets up the session by hand. It calls Ortam.SunucuAyarlari, saves the current user, password, database and folder, and then writes admin, 1234 and NORVELIA_DEMO into frmServerGiris. It loads the user permissions and sets ilkKurulusTarihi from SistemIslemleri.LisansTarihi, copying what frmServerGiris.OturumAc does before it opens frmAna. Then it shows frmAna through Tikla and only checks that acilis has no errors. That check no longer describes the Load. The Load's DEMO check opens frmLisans, which Tikla probably records among the windows it opened. The check also leaves the seeded users and terminal inactive, which is shared state the other tests rely on to log in.

I will move the hand-written session setup into a shared Ortam.OturumAc(kullanici, sifre). LisansTestleri, RaporTestleri and SunucuEkranTestleri need the same start, so they will call it too. Keeping several copies of the login's steps in step with each other is the fragile part. I don't want to switch the check off for the walk, because the walk is meant to see frmAna as the admin login sees it. The test will expect the licence window and then restore the seeded logins. Ortam.KullanicilariGeriYukle does that: it sets admin and depo back to active with password 1234 and reactivates terminal 1. I call it immediately after ana.Show and before the assertion, so a failing assertion still leaves the data restored for the other tests.

The assertion on the Load will pin two things: there are no errors, and Acilan is exactly the single entry frmLisans. An extra or missing window should fail the test. The saved user, password, database and folder values are probably still put back at the end of the test, and I need to check that this still happens. The class summary also needs updating to say the walk runs behind the trial check and reactivates the seeded logins.